The extent and hardness delegate declarations name event-argument types that the code raising and handling these events does not use. Publishers and subscribers therefore disagree on signatures. The delegates should carry the same argument types that the selection and hardness code actually passes, so everything binds and builds consistently.

Right now OptionEventHandler takes an ExtentChangedArgs and ViewModelEventHandler takes an ItemChangedEventArgs. The extent handlers, though, are being moved to ExtentChangedEventArgs and read its extent field. AssetSelectionManager.HandleExtentChanged already has a sibling, HandleExtentSelected, that uses that type. The hardness side is converging on a single HardnessUpdatedArgs. HardnessLayer stores its m_hardnessLayerUpdated as a ViewModelEventHandler and now invokes it with a HardnessUpdatedArgs that carries the property name through SetData. So these two delegate signatures have to follow, or the handler assignments stop type-checking.

I'm only retargeting the parameter types and leaving the delegate names alone. Renaming them would ripple into every field and event that uses them. ActionHandler, SelectionChangedHandler, and the other delegates here stay as they are. Subscribers I haven't touched probably still use the old argument types, so a full build is what pins this down. A test should raise HardnessLayerUpdated and a region-select extent change and check that the handlers receive the property name and the extent.